In the boss-room selection code, a few local names mislead readers. The door position tuple is called `obj`, and each candidate door pair is iterated as `boss`. Rename them so the loop reads plainly. Keep behaviour identical, since this is purely for maintainability.

Inside the D1Logic loop over each room's connections, I build a tuple of the door side's centre and its segment index, then pass it to GetDistancesToExitPoints. That tuple is named `obj`, as if it were a game object's position, but it is really the door position. The inner loop over finalCandidatePairs names each element `boss`. In fact each element is a (Room, (rooms, connections)) candidate pair that gets copied into candidateDoorPairs. The actual bosses are shuffled separately afterwards via graph.bosses, so `boss` invites confusion. I'll rename them `doorPosition` and `candidatePair`.

This is local renaming only. The MAX_EXIT_DISTANCE filter, the removal of rooms from bossRooms, and the order of additions all stay as they are. The same naming cleanup is happening in the related path and room-building code, so the terminology stays consistent. No behaviour changes, so existing tests should pass untouched. If any test is worth pinning, it would check that candidateDoorPairs is unchanged for a known level.